Reads of UserData values are cluttered with explicit casts that the anti-cheat wrapper types make unnecessary. Examples include (int) on durability and bestcombo, (long) on coin, and (string) on a string, along with double ToString calls on keys. The noise hides what the code really does, and in the coin payout it silently drops the fractional part of the ring power. I want these reads written plainly, with the payout using the ring power as it is, so behaviour matches what the values actually hold.

In GameManager, Start sets gem_rate through an (int) cast on reward_rate. The end-of-game code compares durability, repairTime and bestcombo through (int) and (float) casts. The payout does `(int)UserData.Instance.GetRingPower()`, stores that in a float, divides by 100 and multiplies by the score, with more redundant float casts stacked on top. The UserData fields are obscured types that convert implicitly to their plain counterparts, so most of these casts only restate the type. That holds across BossManager, LobbyManager, PopupTreasure, PopupGradeUp and SaveData.CopyTo, and probably other places still need a look. CSVData calls ToString on something that is already a string.

Removing casts is not purely cosmetic in one spot. The ring power cast truncates, so if GetRingPower can return a fractional value, the payout changes once I drop it. Score 1000, ring 20.5 and rate 2 would go from 2400 to 2410. I will delete the comment line that promises truncation, and keep the worked example, which still holds for whole ring powers.

For gem_rate, the direct assignment only compiles if reward_rate converts implicitly to gem_rate's type, so I will confirm both declared types. I am keeping the explicit (long) on add_power, because it is a real narrowing from double. The durability clamp to 0 and the 120 repair timer stay as they are.

A test should pin the payout for whole and fractional ring power. It should also check that the durability clamp, repair timer start and best-combo update behave as before.